Document check statuses are spelled inconsistently across the client. Different call sites use different member names for the same outcome, such as Success, Valid, Ok, CheckOk or NoErrors. Every place that records a document's check, validation or calculation result should use one shared, consistent set of status values, so statuses mean the same thing everywhere.

In this controller, the verify-result switch maps B2VerifyProcessResultEnum onto DocCheckStatus using Success, Warning, Nocheck and Error. RcCancel and the default case both fall to Nocheck, and RcFatalError shares RcError's branch. Elsewhere in the client the same ideas appear as Valid/NoValid, Ok/Warnings/Errors, CheckOk/CheckError and NoErrors/CriticalErrors. The cause is drift in how the enum is named, not a logic bug. I'm moving everything to one vocabulary: No for not checked, then YesOk, YesWarning and YesError. DontChange replaces Undefined where a status should be left alone.

Here the mapping stays the same: success goes to YesOk, warning to YesWarning, error and fatal to YesError, and cancel and default to No. The rename has to be made across every file that references DocCheckStatus, and the enum definition probably still needs a look. Some call sites map RcCancel and default differently from this one, and I'm keeping each site's existing meaning rather than unifying behaviour. A test should pin down each RcX-to-status mapping in this switch.